When a rapid-cooldown skill fires, the refresh loop over the user's other active skills fails if one of them has no effect list configured. That skill should be refreshed like any other, and the skill's use should not break. Only skills that carry RapidCd themselves should stay untouched.

Right now the RapidCd branch of ActiveSkill walks user.ActiveSkills. For each entry that casts to ActiveSkill, it calls c.config.skill_effect.Contains(SkillEffect.RapidCd) to skip other rapid-cooldown skills. A config whose skill_effect is null, for example a row with "skill_effect": null, makes that Contains call throw. The refresh then stops partway, and the rest of the skill's effect probably never runs.

The smallest fix is to treat a missing effect list as "not RapidCd" right in the condition. I will add a null check on skill_effect before Contains, so that such a skill goes on to the reset or subtract branch. I could instead default skill_effect to an empty collection when configs are loaded. That touches loading for every skill, though, and other code may rely on the null. A fix at this call site is narrower. The comment should say that a skill with no effect list is refreshed. The behaviour for argument <= 0 and for unclamped subtraction does not change.

A test should give the hero a skill with a null effect list and nonzero ResidualCd next to an ordinary skill. It should then use a rapid skill with argument 0 and assert that both cooldowns reach 0.